Discount policy lookup gives wrong results, or fails, when the app runs under a locale that writes decimals with a comma, such as German. For a brand, category and VIP grade, the lookup checks the customer's discount against the configured lower and upper limits. On a decimal-comma machine, a discount like 0.3 does not find the range rule it should match. Under any locale, the same discount should select the same rule. Only the rule selection needs fixing. The returned values may still be shown in the user's own number format.

The lookup runs up to three queries. The first matches rules where the discount falls in both limits (`>= a.DiscountDownLimit` and `< a.DiscountUpLimit`). The second matches rules with only a lower limit, where the upper limit is null or 0. The third matches rules with only an upper limit. Each query is built with string.Format, with `dprDiscount` placed into the SQL text as `{3}`. Brand, category and vipGrade are strings quoted with doubled apostrophes, but the discount goes in through its default ToString, which uses the current culture. Under de-DE, 0.3 becomes `0,3`. SQL then reads that as two values separated by a comma, not as one number. The comparison either fails to parse or compares the wrong thing, so the range rule is never picked up.

The fix is to format `dprDiscount` with CultureInfo.InvariantCulture in all three queries, so the SQL always gets a literal with a dot. I could pass InvariantCulture to the whole string.Format call instead. Since the other arguments are plain strings, that would work the same, but putting it on the one number makes the intent clearer. Switching to DbParameter would be cleaner in principle. However, the command comes from a provider-neutral factory, and placeholder syntax differs between providers, so that is a larger change than this bug needs. Changing the thread culture around the queries would be worse, because it affects everything else on that thread. I also need the System.Globalization using.

The discount is probably a decimal, judging by how callers pass it. If so, the invariant general format gives plain digits with an optional minus sign and a dot, with no group separators and no exponent, so it is valid as a SQL literal. If it turns out to be a double, that still needs a look, because very small values could come out in exponent form. The number format of the returned policy values stays culture-dependent, and that is fine.

The test should switch CurrentCulture to de-DE and restore it in a finally. It should look up a discount that falls inside a configured range, 0.3 for V1/G4, and expect the range rule's values, which then print as `0,4/1/0,5` under the German locale.